After the help pointer is reset, a single drag hint never shows its trail. The hand moves, but no trail line follows it. The drag should display its trail whether or not a reset happened just before it, so that players can see the gesture they are meant to copy.

In Awake, the helper finds the trail with GetComponentInChildren<TrailRenderer>(true), which includes inactive children. The drag routine then overwrites that reference with a lookup over active children only. After PointerReset the drag sprite is still inactive at that point, so the lookup returns null and the trail is lost for the whole drag. The fix is to search including inactive children there as well, matching Awake. I could instead reuse the field Awake already set, but re-searching the same way keeps the routine self-contained. The ParticleSystem lookup in Awake has the same active-only gap, so it should pass true too. Drags shorter than 0.1 units still show no trail. I should check how showTrail gates enabling, and confirm that nothing downstream expects trail to be null.

The test should open level 1-2, call PointerReset, and start a single DragTo from (-2,0,0) to (2,0,0). Since that distance is above the threshold, a trail should appear. It should then step frames one at a time and assert that trail.enabled becomes true at some point, and that no engine exceptions were raised.